When level 3 ends and level 4 begins with the hero standing on the right, past the first monster's mark, the opening goes wrong: the start card does not reliably slide off before play resumes, and the first monster's arrival is tied to where the hero stands. Wanted: the card always slides away and exactly one first monster arrives, wherever the hero is.

In the level 4 start logic, the block that resets Level1EnemyCounter, Level1EnemyTimer and Level1EventTracker also sets Level4BeginEvent to 2 straight away. The next check spawns the first monster and sends a power-up as soon as Callanix.Position.X is beyond Level4.GroundAPos.X + 700 and Level1EventTracker is 0. If the hero is already past that mark, the monster therefore comes as soon as the tracker is reset, while the start card is probably still on screen. Moving Level4BeginEvent to 2 that early probably also cuts short whatever advances the card. I will stop setting it to 2 in the reset block and add Level4BeginEvent != 1 to the spawn condition, so the spawn waits for the begin phase to end. I still need to confirm that the code that slides the card off moves Level4BeginEvent from 1 to 2, or the monster will never come.

The regression test puts the game in the state DrawLevel3End leaves: AreaTextXPosition at 0, Level1EventTracker at 12, no monsters alive, the hero at X 900, and Level4BeginEvent at 1. It then checks three things. AreaTextXPosition must pass -640. Level4BeginEvent must reach 2 with a monster alive. Exactly one monster may be alive, which catches a double spawn.